The trial game module pauses and resumes the game without consistent causes. Resumes name no cause, and the pause menu uses a cause that doesn't match the rest of the pause handling. Each pause and resume should say why, so overlapping pauses resolve correctly.

Every place that resumes play calls Game.SetPaused(false) with no cause. That includes the pause-event cleanup, the skip path before SkipLevel, and the quit path before levelResult is set to Quit. Opening the pause menu calls SetPaused(true, PauseCause.Menu). If Game tracks pauses per cause, a resume with no cause probably falls back to some default. That default may not line up with the cause that was set, so a resume could leave the game paused or clear a pause it doesn't own. The Menu cause also looks out of step with the causes Game now expects, which are probably game and manual.

I'll have the module's own resume calls pass PauseCause.game, since the game logic drives them. The player-opened pause menu will pass PauseCause.manual. The skip path also unpauses SoundEngine separately, and that stays as it is. I still need to check how SetPaused combines causes. In particular, a game-caused resume during skip or quit must still release a manual pause taken from the pause menu. Otherwise quitting from the menu would leave the game frozen. A test should open the pause menu, then skip or quit, and confirm the game ends up unpaused.